Several baby info fields (type, sex, gifted-experience count and bought-experience count) are held as 32-bit ints on the client, while the baby messages probably carry them as single bytes. The avatar change request also sends the baby type at the wrong width. The client's field widths need to match the message layout so baby data and avatar changes travel intact.

BabyInfoData declares baby_type, baby_sex, baby_exptimes and buy_times as int, and OnBabyAvatarChangeReq passes the result of GetMyBabyDetail().GetType() straight to SendMessage. If the message code picks how to read or write each value from its runtime type, a four-byte int where the protocol probably expects one byte shifts every field after it. That would corrupt the decoded baby info, and the avatar request would reach the server malformed. baby_exp stays an int. Rather than special-casing the serializer, I change these four fields to byte and cast the type to byte at the call site. That keeps the declared types as the single source of truth. GetType here is a method on the baby detail that returns a numeric type code, not System.Type, though its name is unclear.

Narrowing has consequences. byte is unsigned and caps at 255, which is fine for a type code and a 0/1 sex flag. The two counters could in principle exceed 255, so I should confirm the server never sends more. Any code that assigns an int into these fields now needs an explicit cast, so I still need to check the callers. Reads still widen to int implicitly. A test should check that baby info round-trips with the expected byte layout and that the avatar change request encodes the type as one byte, after the nickname and before both item codes.